The lobby tests, and the test and demo code around them, rely on one-letter helper names. In the lobby tests, `H` stands for "the object under Header/". Elsewhere, `L`, `O`, `C`, `F` and `E` do similar jobs. A reader has to scroll to each helper to learn what the letter means. `L` means something different in the account tests than in the demo program. I want these helpers to have descriptive names so each call reads clearly where it is used. Test behaviour and assertions must stay exactly the same.

In the lobby tests, a private static helper `H(string name)` returns `Harness.Obj("Header/" + name)`. Three places use it. The first is the header test, which builds `LobbyUpdateScreen` and `LobbyUpdateLevel` and asserts on `activeSelf` for Trade and Level. The second is the factory that builds `LobbyInitScreen`. The third is `Shown()`, which maps the five header child names to their active flags. The helper itself is fine. The trouble is the name: at a call site like `login = H("Login")`, nothing says the object lives under Header.

I am renaming `H` to `Header` rather than inlining `Harness.Obj("Header/...")` everywhere. Inlining would make the already long object initializers even longer. It would also repeat the path prefix fifteen times, which invites typos in the string. `Header("Login")` says where the object sits in the hierarchy and keeps one point of change. I considered names like `HeaderObj`, but `Header` reads naturally next to `Harness.Obj` and `Harness.With`, and nothing else in this class conflicts with it. The literal "Header/Level/Text" and "Header/Level/Bar" paths go through `Harness.With`, `Harness.Text` and `Harness.Get` directly, so they stay as they are.

The same cleanup is happening in the other files. In the account tests, `L` becomes `SetLabel`, because it wraps `Harness.With<UILabel>("Set/" + button)`. In the demo program, `O` becomes `Obj`, `C` becomes `With`, `L` becomes `Label`, `F` becomes `Machine` and `E` becomes `Event`. Local variables there also get spelled out: `p` becomes `parent`, `l` becomes `label` and `e` becomes `eventName`. Each helper is private and static to its own class, so every call site sits in the same file. I still need to check for any other one-letter helpers in the remaining test files.

This is a pure rename, and no new test is needed. The existing assertions are the check. The header test should still read "Player 1", "50.000.000", "7" and "Cấp 1", and the level bar width should still be 61. `Shown()` should still return the same five flags in the same order. If everything compiles and those assertions pass unchanged, the rename is complete.